The deathmatch tests only cover a match the player wins after three team battles (lose, win, win). Nothing checks the path where the rival wins the first two team battles. In that case the match should stop without a third battle, and the result page should show a loss. It should award only the currency given for losing, with no score reward, and mark both battle cells as lost. That early-end path is easy to break without anyone noticing, so I want a test that covers it.

The one full-match test today does everything inline. It adds a third pet to the login fixture, starts the game and opens the deathmatch page. It taps the first trial entry (the rival), fills team three, starts the battle, and then waits up to 90 seconds. The wait ends when the current battle has a DeathMatch whose results count equals currentBattle and which has no next battle. After that it checks the result page for a Lose, Win, Win outcome. So the only ending under test is the one where all three team battles are played.

I want a second match that ends after two battles. The cleanest way to force that is on the server side. I can rewrite the canned death_match_battle_result answer so the rival's second team is as strong as its first. That means replacing the "e2" entry, pet 1001 at level 1, with pet 1002 at level 3. The client code stays untouched and the loss comes out of the normal battle flow.

The setup and play-through would be the same in both tests, so I'll move it into a static helper that takes the server and returns the finished BattleObject. Copying about twenty lines of page driving would let the two tests drift apart. The helper's doc comment will say it plays a full match against the rival with all three teams filled. I'll also have it call BattleManager.EndCurrentBattle() first. If an earlier test leaves a battle current, the RunUntil predicate could match that stale battle at once and pass too early. Clearing it first makes the wait depend only on the match this test starts.

The wait condition already handles an early end. It doesn't look for a fixed number of results, only for results matching currentBattle with HasNextBattle false. It should stop after two battles as long as the client treats two losses as deciding the match. Checking the statuses as exactly Lose, Lose confirms that no third result was added. I'll also assert that battle.Meta.MyPVPTeam holds only "p2". That shows the last team sent out was the second one, not the third team holding p3.

One trap is String.Replace. If the fixture's formatting doesn't match my search string exactly, spacing included, Replace does nothing. The rival's second team stays weak, and the test fails on the status assertion in a confusing way. I still need to check that death_match_battle_result.json contains that exact text for e2. It's probably laid out like the login fixture, which the existing AddThirdPet edit already targets with the same key-colon-space style.

On the result page, the test should check that loseObj is active and that currencyReward reads "+ 10", the lose currency. It should check that scoreReward is empty, since a loss shouldn't show a score. The first two battleResultCellList entries should both use the "lose_text" sprite. Together these cover what the player sees after a two-battle loss. The existing winning test keeps its assertions unchanged and just calls the helper.